The suite checks the 1C control sheet in a separate grades test that opens the window with a direct call, not through the gradebook's 1C button. Meanwhile the journal flow test clicks that button but checks only one cell. The suite also carries several long, request-level permission tests spread across files. I want the 1C sheet checked where a teacher actually reaches it, inside the journal flow. That check should prove the sheet lists the selected group's students of this discipline by name, and nobody else. The redundant standalone tests should go.

Right now the journal flow test clicks WindowBalls/btn1C and waits only for ParControlUser[2]/SI "82.5". It discards what the wait returns, so it only shows that one row appears. The real content check sits in the grades tests. TheTeacherComparesTheGradebookWithThe1CMarksOfTheGroup logs in, opens the gradebook, and then calls WindowBalls1C.show with chat "1" and group "1-ИС" by hand. Its comment says that is how btn1C opens the window, but it never goes through the button. So the button path is barely asserted, and the detailed path never uses the button.

I'll move the meaningful assertions into the journal flow. I'll keep the return value of the wait on row 2's SI. From it I'll check that row 1's UserName is "Кузнецов Олег Игоревич" and row 3's Mark is "4". I'll also check that no ParControlUser[4] exists, so no outsider slips in. The comment will say the sheet holds the group's students of this discipline, by name. After that the flow closes the window and archives as before. Then the grades test is redundant and goes. Its header comment should say that H2 now lives in the journal tests. With no direct WindowBalls1C or Main references left, the Logic using is no longer needed there.

The grades file also has AStudentIsNotGivenTheGroupsSheet, which also opens the window by direct call. It goes in the same cleanup. I still need to look at whether a student being refused the group's rows is asserted anywhere else. The same goes for the other standalone tests being dropped. These are the journal device and participant checks, the chat-admin task-result checks, the materials-rights test and the vacancy-logo test. Each mostly strings raw server requests against error messages. Before deleting them I should confirm their messages are exercised elsewhere, or accept that the coverage is being reduced on purpose.

In the folded check, the ordering matters. I'll rely on the sheet sorting by name, so Кузнецов comes first. A wrong sort or a wrong group filter would then fail the test. The absent fourth row pins the count at three students. The flow must keep seeding the group with exactly those students for the check to stay stable.